The code names the kinds of loaded source (HTML page, RSS feed, frame) inconsistently from file to file, so some references no longer match one another. One consistent naming should be used everywhere, so the project builds and each screen agrees on which source is loaded.

In the frame-selection handler, OK sets pTreatSrc to ComCst.DataKind.FRM, puts SelFrmUrl into textBox_CheckURL and loads the frame download. Cancel sets it to ComCst.DataKind.HTM and calls setCancelFrm. Other files spell the same kinds differently: the RSS cancel path uses Html, and the save path uses Re and Check. A single DataKind can't satisfy all of these, so I'm settling on Htm, Rss and Frm and updating each use. Adding aliases or keeping both spellings would only keep the confusion going. Here the fix is just the two assignments. The OK and Cancel behaviour, including which URL and cancel routine run, stays the same.

Other places need the same update: runCharCodeChgByMain, the changed-line setup, the source-viewer switch, and the save path. In the save path, Re and Check map to Rss and Frm. That mapping changes which kinds get a history entry and the ☆ status, so it probably deserves a separate look. The TagChange members are renamed at the same time. A test should check that OK yields Frm and Cancel yields Htm, and that those values reach the FrmDwnLd and HtmDwnLd branches in runCharCodeChgByMain.